In the FS tax results table, every one of the seven columns in each row shows the deductible payment. The other values are passed in but never displayed. Each cell should show its own value, in header-column order, so the table is readable and correct.

The loop over results.FsTaxTable builds each row with sbTable.AppendFormat and passes seven arguments. In order, they are DeductiblePayment, NondeductiblePayment, the sum of those two, NetSpendable[0], NetSpendable[1], the sum of those two, and TotalTax. The format string, though, uses placeholder {0} in all seven cells. So only DeductiblePayment is rendered and the other six arguments are silently ignored. The existing comment even says so. The fix is to number the placeholders 0 through 6 so each cell picks up its matching argument. The argument order already follows the header columns, so the argument list can stay as it is. I keep the #0;(#0) format on every cell so negatives still print in parentheses, and I update the comment to match.

A test should render a record with distinct values in each field, including a negative one. It should check that the seven cells appear in the expected order and that the negative prints as, for example, (12).